The client test that builds a rule in the form currently uses the wrong category and field keys, so its rule does not line up with the shipment entity the test works with. The preview check also misses the recipient's company name column. The test should match the current shipment data model and confirm that column appears.

Right now the test clicks btnNew, takes the last row of dgvRule, and sets the category to "IPDMASTER" and the field to "MAWB_NBR.IPDMASTER". The criteria is "=" plus shipment.MasterNbr. The test works with a shipment object, so those old keys probably no longer match how the category and field are registered. The rule should point at the shipment master number instead, so I'll use category "SHIPMEN" and field "MASTER_NBR.SHIPMEN". That field key follows the same NAME.CATEGORY pattern as the old one. The short spelling "SHIPMEN" is unclear, but it has to match the registered key exactly, so I'll copy it as is rather than tidy it. I still need to check the registration to be sure.

In the preview part, the test already checks that column headings show label text and not keys. It does this for the master number and shipment reference. I'll add the same check for "Text: Recipient: company name". That pins down that a field from a related recipient entity also appears under its label. No other code needs to change.